Cancelling the engine while it is waiting for a card does not leave the pad in a usable state. After CancelPTxEngine, the pad's late answer to the abandoned card read is still sitting in the receive stream, and the next command, such as reading the serial number, fails. After a cancel, the next command should just work.

Today ReceiveControlByte in the VeriFone XPI driver waits for an ACK or NAK at the head of the receive buffer. If the buffer starts with STX, it gives up and returns -1 at once, and it also returns -1 as soon as _cancelled is set. So after a cancel, the cancelled card read's reply frame probably sits ahead of the ACK for the next command, and the next command sees STX and fails. The cancel flag may also still be set at that point and cut the wait short. Since the pad always acknowledges before it replies, a complete frame found where a control byte is expected can only be a late reply. I plan to drop it: find ETX and require one byte after it, since the frame ends with an LRC. Then I trace it, remove it, and keep waiting. I also stop treating _cancelled as a reason to bail, so only the timeout ends the wait. A frame that is only partly received stays in the buffer until the rest arrives.

The test needs to pin down four things. It opens a sale and starts GetCardEntry on a thread, then cancels. It asserts the thread joins, the state is FinishTxn, and PTxResult is Cancelled. Finally, DeviceGetSerialNumber must still leave "87654321" in SerialNumber.